Under Mono, the serial remotes on COM1 and COM2 never receive anything. Mono does not raise SerialPort.DataReceived, so incoming bytes are never read into the receive buffers and the dispatchers never act on them. Reception should work on Mono as it already does on .NET.

Right now the COM1 and COM2 timer ticks in this module only dispatch. They check a flag such as COMPort2_BytesReceived and process what is already in the shared buffer. The buffer is filled only by RS232Remotes.COMPort1_DataReceived and JLCRemotes.COMPort2_DataReceived, and those run only when the port raises DataReceived. Mono never raises that event, so the flag is never set. I could start a separate reader thread, but the timers already exist and tick regularly, and the handlers only store bytes. So on the tick I call the handler directly, passing the port and Nothing for the event args, just before the dispatch step.

The call runs only when DataReceivedByTimer is true and the port is open. That way, on .NET the event stays the only reader and the two paths never compete for the same bytes. In Com1TimerTick the existing early exit lets ComModeVar 3 continue past it with COMPort1 closed, so that call also needs its own IsOpen check. The handlers must tolerate a Nothing event argument, which I should confirm. JLCRemotes should also skip setting ReceivedBytesThreshold under Mono. A test should check that on Mono, bytes arriving between ticks get dispatched, and that on .NET nothing is read twice.